Code brought over from CaltaBex refers to data-type, log-type and error-code names that this module's enums do not define, such as TypeLong, TypeText, sysinfo and Commit. It also expects an enum of error numbers for clsRepUpLoadDnts, so it does not build. The type-code parser also reads its values from clsOnsBaseTable.enmDataTypes rather than from this module's own data-type enum. Make those names resolve to the same values the existing members use, so old and new code agree on stored and compared numbers. Make the "A/N/G/D/T/C/I" type codes map onto this module's data-type values.

The module defines a data-type enum that ends at enmIntText = 9, and a log or operation-type enum that runs up to enmWatchDoc = 500 and enmNodeSync = 600. It probably also has enmNormal, enmSystemDB and enmInportUser. The code being brought in uses CaltaBex names instead: TypeLong, TypeDOUBLE, TypeDate, TypeYesNo, enmLong, enmString, and the list-column names enmOns*. For logging it uses sysinfo, enmInfo, Commit, acs_Delete and UserDelete. clsRepUpLoadDnts also checks results against enmErrorCd members. None of these names exist yet, so the calling code fails to build. The type-code parser has a separate problem. It builds lngDataType from clsOnsBaseTable.enmDataTypes, which ties this module to a class enum when its own enum should be the source.

I could rename every call site, but there are many, and the meaning is already clear from how the names are used. So I add alias members inside the existing enums, each set to an existing member, for example TypeLong = enmNumeric and Commit = enmSystemDB. That keeps one set of numbers. Anything stored or compared under the old names stays equal to the new ones. I avoid a separate enum, because its values would drift from the originals. The error enum is different. Its members are set to the shared constants glngPROC_OK, glngERR_DELT_COL and glngERR_MAKE_SQL, so clsRepUpLoadDnts reports the same numbers as the other classes. I still need to confirm those constants are in scope from this module.

In the parser, each case switches to enmDBDataType. "T" now maps to enmText, not enmTextC. I need to check the value enmTextC had before, because if it differs, callers that compared against it will see a change. "I" still forces lngDataFigures to 255, and an unknown code still leaves lngDataType at 0.

Aliases share values, so calling ToString on one of these values may return a different name than the one the caller used. Two aliases for the same value in separate Case branches of one Select Case also mean only the first of those branches can ever run. I should check the imported code for both problems. A test should check that each alias equals its target, for example TypeDOUBLE equals enmDecimel and UserDelete equals enmInportUser. It should check that the enmErrorCd members equal their glng constants. For the parser, it should feed every type code and confirm the mapped values, including "T" to enmText, "I" giving 255 figures, and an unknown code giving 0.